On the experience screen, the four tutorial text popups and the capture tutorial popup come up with empty or untranslated labels. Each should show its localized tutorial message (tutorial_18, tutorial_19, tutorial_33, tutorial_34 in order, then tutorial_35 on capture), like the other localized UI does, so players get the guidance the tutorial is meant to give.

The scene builder creates the TutorialText0–3 objects in a loop. Each gets a BoxCollider, a child "Label" and an OnClickTutorialTextExpScreen handler. The capture tutorial's gameObjectsTutorials[0] gets a Label and a click handler too. Nothing tells either label which locale key to show, so the text stays blank. Other scenes handle this by putting a SetLabel component with a key on the popup object. I'll do the same here. In the loop I'll index a small array of keys by i rather than write four separate statements. The capture text gets tutorial_35. SetLabel goes on the parent object, as elsewhere, and probably fills the child "Label". I still need to confirm that SetLabel finds the child label whether it is added before or after the Label call, because the order differs between my two spots.

The loop must cover exactly four texts, or the key array index will overrun. I need to check how many iterations it does. The ExpScreen tutorial test should assert that each of TutorialText0–3's "Label" equals Locale of its key at the moment it becomes visible. It should also check the capture TutorialText/Label against tutorial_35.